Several places in the Scheduler code call ToString on values that are already strings, such as a combo box's Text property. The redundant calls add noise and make the code harder to read. The goal is to remove them so the code is cleaner, while the values and lookups stay exactly the same.

In this file, three methods copy a combo box's displayed text into cmbname with cmbType.Text.ToString() or cmbTypeSP.Text.ToString(). Text is already a string, so the extra call does nothing except suggest a conversion that never happens. Assigning Text directly gives the same value. Text is probably never null on a combo box, but that needs a look. I am deliberately leaving SelectedValue.ToString() alone. SelectedValue is an object, so the conversion is real there, and its null behaviour feeds the existing catch that returns -1, which the comments describe. The name lookup that uses cmbname, including doubling single quotes, is unaffected.

The same cleanup belongs in the companion file. There, ColumnName.ToString(), Convert.ToString wrapped around a ToString() result, and strOps.ToString() all drop their redundant calls, and unused locals go as well. A test should show the same category filter results and the same comma-joined operation list before and after.